The open control account balance report treats "All" as chosen whenever it is the first branch entry, even when it is unticked. The user's narrower branch choice is then ignored. Separately, a parent row whose children list is empty or missing gets wrong totals. "All" should count only when ticked, and empty child lists should leave balances alone.

In the control-account load, the branch test looks only at whether the first entry of `branchList[0].combocheckBoxList` is named "All". Because "All" usually sits first in the combo list, that test is nearly always true. The code then calls `GetAllOpenControlAccountBalance` whether or not the user ticked it. The comment even notes that `DataGridValuesGettingProcess` checks `Selected` and this path does not. I add the `Selected` check so both paths decide "All" the same way. I keep the existing difference that no branch elements go into the XML, and the comment now says so. I still need to look at the else branch to confirm it handles a partial selection properly.

In the balance roll-up, the final `else` sums over `noChildCount` without checking it. If that list is null, `Sum` throws. If it is empty, the item's balances get overwritten with zero. I make the branch run only when the list is non-null and has entries, so a missing or empty list leaves `AssetsBalance` and `AssetsBalanceInCC` as they were. Tests should cover "All" unticked with other branches ticked, "All" ticked, and a null versus an empty child list.